The sales-by-customer report (VentasX_Cliente2, both the async and the synchronous form) turns its start and end dates into strings using whatever culture the machine is running. On some regional settings this can give a calendar or digits the report service does not expect, so filtering goes wrong. The date strings should come out the same on every machine.

Both VentasX_Cliente2Async and VentasX_Cliente2 take DateTime values for fechaini and fechafin. They format them with ToString("yyyyMMdd") before passing them to ServiceLocator.Reportes.VentasX_Cliente2. That overload uses the current culture. For a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out different, and the service probably reads it as a wrong date range. Our UI users run under varied regional settings, so the wire format should not depend on them. The fix is to pass CultureInfo.InvariantCulture to both ToString calls in both methods. That keeps the "yyyyMMdd" pattern and the method signatures unchanged.

I could change the methods to accept strings, like ListadoFacturasConRetencion does. That would push the formatting problem onto every caller and break the existing API, so I'm keeping the DateTime parameters and fixing the formatting where it happens. The other parameters (codalmacen and the three bool-to-int flags) are untouched. Other methods in this class that format dates the same way may need the same fix, and that still needs a look. A test should set CurrentCulture to something like th-TH and check that the date strings sent to the service match the Gregorian "yyyyMMdd" value. It should cover both the sync and async paths.